When a knob-edited field on a page loses focus, or its edit is confirmed or cancelled, its background is set to Transparent. Controls that do not support transparent backgrounds can throw instead of returning to normal. Ending an edit should restore the field's ordinary background on every edit control.

In this handler the LeaveInput, OK and Cancel cases each set BackColor to System.Drawing.Color.Transparent, then raise OnEndEditing. The same assignment sits in the LeaveInput case of the other edit controls' knob handlers. WinForms only accepts Transparent on controls that opt into transparent back colours. On text and numeric boxes it probably throws, or it leaves a background that is not the default. Assigning Color.Empty resets BackColor to the ambient default, which is what "stop highlighting" means here. I apply it in every one of these cases so the controls stay consistent.

I could store the original colour on focus, next to m_oldValue, and restore it. But Empty is simpler. It only differs if some page sets a custom BackColor on these controls, and I still need to check for that. A test should drive the knob into a field and then out of it by leave, OK and Cancel. It should check that nothing throws and that BackColor is the default again.